After I open a conto from the open-accounts panel (takeaway or table), delete something in the bill window and close it, the follow-up refresh of the comande is still driven by the conto as it was before opening. The refresh should instead reflect the conto as the window holds it when it closes, so the views show the current state.

In both the takeaway and table click handlers, I build a local conto, hand it to WndMostraConto, call MostraConto and ShowDialog, and then raise RefreshComande with a ContoModificatoEventArgs carrying that same local conto plus the TavoliAsporti field. The window, though, reloads its own Conto after a delete, so the object it holds at close can differ from the one I passed in. The event therefore tells listeners about a stale conto. The window keeps that state in a private field, so the control has no way to read it.

I make WndMostraConto.Conto a public property with a private setter. The window stays the only writer, and callers get read access. Then both handlers put wndConto.Conto in the event args. Re-fetching the conto in the control after ShowDialog would duplicate the window's reload logic. I keep the TavoliAsporti field as it is and update the comment above the asporto invoke. A test should delete a row in the window, close it, and assert that the event's Conto is the reloaded instance, for both the takeaway and table paths. Whether Conto can end up null after deleting the whole bill probably needs a look in the window and in the RefreshComande handlers.